The mapped-item code calls into the representation map and the mapped shape model through names that are inconsistent and sometimes unclear: Adjust4, generateMap, bakeGeometry, getItems, and a generateMeshes that means two different things depending on its arguments. Several of these calls point at shape-model behaviour that is being reorganised, so the mapped item needs to follow the new, consistently named API. Mapped items must still resolve, optimize, bake, mesh, collect items and report bounding boxes exactly as they do now, with the mapping operator applied in the same order. Only the entry points should change.

Today the mapped item reaches into its MappingSource, an IfcRepresentationMap, and through it into the MappedRepresentation shape model, using a mixed set of names. ResolveItem calls Adjust4 on the shape model. CreateOptimizedGeometry calls Optimize. The bake path calls bakeGeometry. Instance creation builds the map with generateMap. The geometry and mesh paths call GenerateGeometry, generateMeshes and getItems on the map, and the box path calls the map's GetBoundingBox. The shape model's methods are now being regrouped and renamed: ResolveItems, OptimizeGeometry, BakeGeometry, GetMesh, GetRhinoGeometry, Brep, CollectItems and GetBoundingBox. The map is moving to GetMeshes and GetTransformedMeshes. This file has to follow, or it stops compiling.

The most important point is the generateMeshes overload pair. One form takes a transform with GeometryGenerateOptions and a cache. It is used by getMeshWorker and applies MappingTarget's transform. The other takes a transform and MeshingParameters, and the caller passes tf * t, so the mapping operator is applied before the caller's transform. These are now two differently named methods on the map, GetTransformedMeshes and GetMeshes. I have to pick the right one at each call site, not just rename by text. The transform products stay exactly as they are, and so does the null return that getMeshWorker checks for.

I could keep the old names as thin aliases so callers in other files stay untouched. But that leaves two spellings for each operation, and the two names would drift apart. The whole point is one clear name per operation, so I update the callers directly. For the map's bounding box I use ComputeBoundingBox rather than GetBoundingBox. My guess is this keeps it distinct from the item-level GetBoundingBox(accurate, tol) overrides, such as the new one on IfcBoundingBox. The shape model's own GetBoundingBox unions its items' boxes, which the map probably builds on before the mapped item applies MappingTarget's transform.

Behaviour here must not move. ResolveItem still returns this after resolving the mapped representation's items. CreateOptimizedGeometry still returns null after optimizing the shared representation in place. The bake path still composes loc * a and passes altRep by reference. The generate path still turns off ConnectedFaceSetsAsMesh when cnt > i before asking the map for geometries. GenerateItemGeometry still treats a null from the map as no geometry. GetRepresentationItems still multiplies tfTop by the operator's transform before asking for transformed items. One thing I want to check is the new shape-model ResolveItems. It removes a resolved item and appends its replacement, so item order can change after resolution. I should confirm that nothing downstream of the mapped item depends on that order.

Beyond this file, the map's own calls are switching at the same time. It uses IsGeometricallyEqual for its representation comparison, CollectItems instead of fillStatements, Brep instead of geometry, GetRhinoGeometry with a failures counter instead of geometryRhino, and GetMesh instead of tessellation. Other callers of the old map and shape-model names probably exist elsewhere in the project and still need a search.

A test should build a mapped item with a non-identity MappingTarget and a map with a non-identity MappingOrigin. It should then check several things. Generated geometry, both mesh paths and the bounding box should equal the source transformed in the same order as before. The MeshingParameters path must apply the operator before the caller's transform. An empty map must still give null meshes and an empty geometry result. Two instances of one definition must share a single map. Baking must return the same object ids as before.